When a form with several tables is exported, the generated HTML only fills in the last table, and the other table placeholders stay as raw markers. Item row numbers in generated rows also end up in the wrong field. Exported forms should show every table's content and keep correct item row values.

Inside the loop over oExtend.FormResult.ListTable, the export branch sets _FormHtml by calling Replace on _ExpFormHtml each time. The source is always the untouched template, so every pass throws away the previous table's substitution, and only the last table's "<%=TableKey%>" marker gets replaced. The fix is to keep a working copy: before the loop, start a local string from _ExpFormHtml, replace each table's marker in that string, and assign it to _FormHtml. That way the substitutions build on each other. I don't want to replace into _FormHtml itself, because it may hold non-export HTML set elsewhere and would not start from the export template. A test should export a form with two or more tables and check that no table markers are left.

Separately, when rows are generated, FIELD_ROW is assigned twice. The second assignment overwrites iRow + i with iItemRow + i. It is meant to set FIELD_ITEM_ROW. I should probably check that the row table has a FIELD_ITEM_ROW column, or the indexer will throw. A test should check that FIELD_ROW and FIELD_ITEM_ROW hold different values.